The Pelnero G4 sync jobs have no end-to-end test, and several of them probably misbehave on a real day's files. G4 Patients and EzDental Recall borrow each other's code but not each other's loaded data, and some G4 payloads use field names the server does not expect. On the EzDental side, Procedures, HistoricalData and Recall are also untested. Each of these jobs, for both EzDental and G4 offices, should read the day's practice files and post the right rows to its endpoint, so that a G4 office syncs as reliably as an EzDental one.

The current theory runs five EzDental cases. It sets up an office with SoftwareName=EzDental, writes the APPT, PAT_DAT, ADDRESS, AGING_DA, PROC_LOG, CLAIM and PROC_CO2 files, and calls Database.EzDental.DataQuickStore.GetFreshData. It then runs one task in DrameTia.Database.EzDental and checks the posted values of one field. Procedures, HistoricalData, Recall and every G4 job are outside it. G4 reads the same files as EzDental, so the same fixture can drive both. I'll add a kind parameter that sets SoftwareName, picks which DataQuickStore to fill and picks which namespace folder.Run uses. For G4 the kind string also carries a PMSVersion=40 line into the office section.

Running G4 through the same path exposes real faults. G4's Patients hands off to EzDental.Patients, but that code reads EzDental's DataQuickStore, which nothing fills when only G4's data is loaded. So G4's appointments, patients, address and aging tables have to be copied across before the call. EzDental's Recall has the reverse problem: it calls G4's Recall, which probably filters by G4's PatientIdList, so EzDental's list has to be handed over first. G4's aging output needs the guarantor and billing_* names. EzDental's historical appointments need patient_reference_id in place of patid. The G4 job schedulers should also load fresh data before running, and they name a ProcedureCodes method, GetProcedureCodes, where GetProcedures is wanted. I'd rather make these fixes at the hand-off points than duplicate the shared logic per vendor.

The fixture needs more data. RECPEND and RECTYPE feed Recall. One RECPEND row belongs to patient 31. A second row belongs to patient 77, who has no PAT_DAT row, so the expected recall is only "31.1". That pins down the patient-list filter the Recall hand-off relies on. The first APPT row also gets CodeId1 10 and CodeType1 0. That links it to PROC_CO2 code 10 (D1110, Prophylaxis), so historical appointments carry a procedures value. I'll move the file writing into a shared helper so the theory body stays short.

The assertion has to change. It currently splits the expected string on commas and orders the actual values by their position in that list. The expected procedures value is a JSON array that contains commas, so splitting breaks it. Sorting the posted values and joining them with commas works for both the lists and the single JSON value, and it doesn't depend on the order in which rows are posted. The expected lists ("31,32", "41,42") are already in sorted order.

The vendors differ in payload fields, and the cases should show that. Procedures is checked on ADA_code for EzDental but on CodeId for G4. Accounting is checked on patient_portion (90) for EzDental and total_due (150) for G4. For G4, 150 matches the two aging buckets added up. For EzDental, 90 probably reflects the claim estimate netted off. CleanOld is checked on reference_id for EzDental and appointment_id for G4. Both vendors expect 41 and 42 from the appointments endpoint, which leaves out the third APPT row, the broken one, and EzDental expects 43 from the broken-appointments endpoint.

The test should pin down, for every job and both kinds, that the run reports success and that exactly the expected values arrive at the right URL. That covers the data hand-offs between the two vendor modules, the renamed aging and historical fields, the recall filter against unknown patients, and the procedure lookup that builds the historical procedures JSON. The temporary data directory is still deleted after each case.